Several async UI tests hard-code their own five-second waits. In CallJobsTests, the speaker selector test does this when waiting for the selection and when waiting for the device save. On slower or busier machines these limits can run out, and the test then fails on an assertion instead of waiting long enough. All these tests should use one shared wait duration, so it can be tuned in a single place.

Right now the speaker selector test calls SpinWait.SpinUntil twice with TimeSpan.FromSeconds(5). The first waits for the DynamicSelector to get a SelectedItem. The second waits for the audio substitute to record a SavePlaybackDevice call. SpinUntil returns false on timeout and the test never checks that result, so a slow environment does not show up as a timeout. It shows up as a confusing failure on the Assert.Equal that follows, or on the Received(1) check. The same five-second literal is repeated in NotificationTests and SecondStartTests, so there is no single knob to adjust.

I am replacing each literal with the shared Network.SignInTests.Wait value. The notification badge waits and the profile registry Timeout calls get the same treatment, so all of them follow one setting. I'm not adding a local constant per class, because that would just move the duplication around. The assertions and the flow through the UI scheduler stay as they are. I still need to confirm that SignInTests.Wait is accessible from this namespace.